Two NSX Policy model objects that carry identical extra (unmapped) JSON properties currently compare as unequal. Their hash codes also differ. Equals and GetHashCode should treat additional properties by content, not by reference, so deserialized models can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals compares AdditionalProperties with ==. That is reference equality, so two models deserialized from the same JSON are never equal whenever extension data exists. Likewise, GetHashCode calls AdditionalProperties.GetHashCode(), which is per-instance. The real data lives in the _jsonExtensionData backing field as JTokens. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural semantics and keeps Equals and GetHashCode consistent. Writing my own dictionary comparison is the other option, but it would need to handle nested JToken values anyway, so I'm not taking it.

The same pattern repeats across many model classes, so every one needs the same edit. DeepEquals handles null on both sides. The hash contribution is still guarded by the AdditionalProperties null check, and I should probably confirm that getter's relationship to _jsonExtensionData. Tests should check two instances with equal nested extension data: they are equal and have equal hashes, and a differing value makes them unequal.